This display panel's designer code no longer builds cleanly against the current SELBERO.BaseUI and generic-control libraries. Its labels, LEDs, buttons and group separators set `WriteValueMode`, `LabelUsage` and `LabelType` using member names that do not match the ones the other display forms in SELBERO.PF.LGM.UI.Display are moving to. It also imports two namespaces it probably doesn't need. I want the panel to compile and open in the designer again, consistent with its sibling displays, with every control deferring its write behaviour to the controlling component. Until then, this panel blocks the UI assembly.

The designer initialisation for this panel sets several properties on almost every SELBERO control. Caption labels such as `lblCHours`, `lblCOperationHours` and `lblCDeviceState`, the menu headings, the thin group-box separators and the value labels all set `WriteValueMode = enumWriteValueMode.None`. The LED and button controls (`ctrlLEDEnergySave`, `ctrlLEDTestMode`, `ctrlProcessDataInput`, `ctrlMenuButton`, `ctrlOKButton`) set `LabelUsage = enumSDKLabelUsage.None`. The value labels and separators use `EnumBaseLabelType.Number`, `.Text` or `.User`. The file also imports `FSFdt` and `CWBaseSDK`.

The sibling display forms are being moved to a single vocabulary. Those forms currently use `ModifiedBeforeChange`, `Access`, `Text`, `Standard`, `System` and `enumBaseLabelType_Text`, and they are all converging on `USESETTINGSOFCONTROLLINGCOMPONENT` for write mode and on `GenericLabel`, `Value` or `Unit` for label type. This panel still uses names from a different scheme. That scheme is most likely why it fails to build, though I still need to confirm the exact member lists in the enum definitions. Rather than invent aliases or add members to the shared enums to keep old names alive, I'm mapping each setting onto the names the rest of the UI uses. Adding aliases would spread the inconsistency, and editing shared enums affects every consumer.

For write mode, every control on this panel gets `USESETTINGSOFCONTROLLINGCOMPONENT`. That means none of these labels or separators decides its own write behaviour; the hosting component does. It is also what the other forms choose uniformly, so the panel behaves like its siblings.

For label usage, `enumSDKLabelUsage.None` becomes `LABEL_USAGE_NONE`. This is a straight rename that keeps the intent of "no attached label".

Label type needs judgement per control. The separators `groupSep1`, `pfBaseGroupBox1` and `pfBaseGroupBox2` were `User`; they carry no data, so `GenericLabel` fits, as it does for the separators elsewhere. `lblLocalControlElement` shows a device-supplied state, much like `lblSynchronizationStatus` on another form, so it becomes `Value`. `lblOperationHours` (was `Number`) and `lblTemperatureIndicator` (was `Text`) become `GenericLabel`. That is the neutral choice, since there is no clear numeric label type to map `Number` onto. `lblTemperatureIndicator` keeps `Visible = false`.

The `AccessType = enumSDKAccessType.None` settings stay untouched. Another form is moving a read access value to `SDKAccessRead`, so I should check that `None` is still a valid member of the type library enum. I drop the `FSFdt` and `CWBaseSDK` imports on the assumption that nothing in this file uses them; if the compiler disagrees, that assumption needs another look.

Other files change alongside this one, since each display form carries the same stale names. This file only needs internal edits; the paired code-behind probably needs no change, but it is worth a look for any reference to these enum members. Layout properties such as locations, sizes, tab indices, text and anchors stay exactly as they are.

For verification, the UI assembly should compile. The panel should open in the Visual Studio designer without the designer rewriting or dropping these property assignments. At runtime, the captions, LEDs and buttons should render as before. Label type is the one place where behaviour could shift, so a check should confirm that operation hours and the local control element value still display correctly when data arrives. Writes from `ctrlProcessDataInput` and the two buttons should also still go through, now governed by the controlling component's settings.